The China kill-match mode only charges its entry fee and pays its difficulty prize under an "Awards" deploy type. That value does not line up with how the rest of the game identifies the China free-to-play build. Across the project, the same build is checked against a mix of differently named enums and values, so China-only behaviour can silently switch off or land in the wrong build. Kill-match economy should apply exactly when the game is deployed as the China free-to-play build, and should keep using the same check as the other China-specific code.

Right now `ChinaKillMatchModel` gates four behaviours on `GameManager.Instance.GameDeployType == GameDeployType.Awards`. In `HandleGameCreated` it deducts `GetDifficultyCost()` from `BigPoints` and clamps the balance at zero. `getRaceHardPrize` pays `GetDifficultyPrize()` for first place. `getRaceSoftPrize` returns -1 for every place. `checkScore` pays the first-place prize once, guarded by `bonusGiven`. The class is plainly the China mode, yet it keys off "Awards". Other call sites key the same build off `GameDeployType.CHINA`, `GameDeployTypes.CHINA`, `GameType.FreeToPlay`, `GameType.IOS`, `GameType.Local` and others. The property is probably typed as `GameType`, so these mismatched comparisons either fail to compile or test the wrong build.

I'm replacing each check with `GameType.ChinaF2P`, the single value the other China-specific sites are moving to. Adding more values to each condition, or leaving the awards naming in place, would keep the build identity fragmented. The logic inside each branch stays as it is. That covers the clamp to zero after the fee, the `bonusGiven` guard against paying twice, and the first-place-only hard prize. I'll also update the doc comments so they say ChinaF2P instead of Awards. The sibling changes touch the music playlist, multiplayer mode init, the stats panel, language selection, shop and money items, respawn, and the number formatting in the cup and match menus. Any other remaining comparisons against the old enums still need a look.

A test should set the deploy type to ChinaF2P and check four things. The fee is deducted on game creation and the balance never goes below zero. The hard prize is paid for place 1. The soft prize is -1 for any place. `checkScore` grants the bonus only once. With any other deploy type, none of these ChinaF2P branches should apply.